The user group window has an easy-select combo with "Select All" and "Deselect All" entries, but nothing checks that picking one actually switches every right. Add coverage so that a regression, such as a newly added right being missed, shows up before it reaches administrators.

The UserGroupAndSendTests class already opens the group editor through OpenUserGroups and checks report output. The existing tests don't exercise the easy-select combo. That combo probably drives every per-right combo, such as cmbCyber and cmbReport, from a change handler. If a new right is added and not wired into that handler, nothing in the suite would notice. I want a test that sets cmbEasySelect.Text to "Deselect All" and expects "No" on the rights, then sets it to "Select All" and expects "Yes".

I go through the Text property, not a direct call to the handler. That keeps the test tied to what a user does and does not depend on the handler's name. Whether setting Text raises the event the form listens to still needs a look. Asserting on two rights, one near the start and one near the end, is enough to catch a handler that stops early. Running deselect before select also means the defaults can't make the test pass by accident. No production code should need to change.